The example form shows each barcode control in a panel but lacks the new convenience-store GS1-128 (EAN128CVS) symbology. It should show that barcode both as a control in the main library and as a control in the separate product assembly, so the two can be compared side by side. After the form appears, both should be auto-sized like the other controls.

The example builds a panel, adds one of each BarcodeStudio control, and in the form's Shown handler walks panel.Controls, typed as BarcodeStudioBase, setting SizeMode to AutoSize. The comment explains that this is done after the form is up because AutoSize resizes inside paint. I want to add the library's BarcodeStudioEAN128CVS and also the one from the separate EAN128CVS product assembly. That assembly defines its own BarcodeStudioBase and BSCSizeMode under Lorsavel.BarcodeStudio.EAN128CVS.Control. Its namespace probably overlaps the library's, so I reference it through an extern alias named cvs, the same way the new tests do. The project reference needs that alias set.

The product control is not a library BarcodeStudioBase, so the typed foreach would throw an InvalidCastException when it reaches it. I loop over plain Windows Forms Control instead and set SizeMode only on items that are the library's BarcodeStudioBase. I keep a reference to the product control and set its own BSCSizeMode.AutoSize separately. The alternative, a shared interface across the assemblies, is more than an example needs. Running the form should show both CVS symbols sized without an exception.